The boss shot code spawns its paired side shots from a position written as `(Vector3) t.getPosition()`, even though the value is already a vector. The same needless cast appears in several places across the enemy scripts. It adds noise, suggests a type conversion that isn't happening, and makes these long, near-identical attack blocks harder to read and compare. I want these redundant casts cleaned up so the spawn-position expressions read plainly, with no change at all to where shots appear or how they move.

In `scriptBoss1`, three attack branches loop over `t.shotAmount` and compute `side = shotIndex*2-1`. They then build `shotPosition` from `t.getPosition()` plus `t.getRotation()` times a sideways offset of `t.shotWidth*side`. Each one casts the first operand to `Vector3` before the addition. The rotation-times-vector product is a `Vector3`, and `shotPosition` takes the sum. So the cast only matters if `getPosition()` returns something other than `Vector3`. It probably returns `Vector3` already. I'll check its declaration first, because dropping the cast is only a no-op if that holds.

The three sites are copies of one expression, so I'll make the same edit at each and keep them identical. I won't pull the shared spawn loop into a helper here. That would be a larger refactor than a cast cleanup and would touch the instantiate and `shotSpeed` lines too. The same pattern shows up in the drill-shot code of `scriptMoveEnemy10`, where `this.transform.position` is already a `Vector3`. I'll remove that cast as well and grep the other enemy and boss scripts for further `(Vector3)` casts on values that are already vectors.

There are no runtime edge cases if the return type is confirmed, since the arithmetic and the resulting values stay the same. The real check is that the project compiles cleanly after the edit. A quick play test or a small test should also confirm that, for a given turret transform, `shotWidth` and `shotAmount` of 2, the two shots spawn at the same mirrored positions and rotations as before.